Deserializing a user object from XML written before version 10 fails because the reader always requires an EmailAddress element, yet older XML never has one. Older data should still load, with the email address simply left unset, so that existing files keep working.

The XML reader in FENSALIX.Common.DomainObjects reads FirstName, LastName and DisplayName as required elements, and then reads EmailAddress as required too. An existing comment even admits this means only version 10 or later is accepted. WriteXml probably emits EmailAddress only from version 10 on, so reading pre-10 XML hits a missing required element and fails. A versionNumber is apparently already available in this method, so I can gate the read on versionNumber >= 10 and set EmailAddress to null otherwise. I prefer that to reading it as optional, because optional would let a version-10 document without an email address through silently.

UserName and LicenseNumber stay optional as they are. I still need to check that versionNumber is set before this point and that consumers can cope with a null EmailAddress. Tests should cover two cases. A version-9 document should load with a null email. A version-10 document that lacks the element should still fail.